When the death screen opens and the rank list request comes back successfully, the rank strip stays empty. It should show the place and score of the next player up and how far the run's score is behind. Today only the failure path does anything.

In OnEnable, UI_DeadRankList sends SendGameRankListNewRequest. On every reply it calls SendUpdateDataRequest and then checks the error code. The failure branch hides the panel, but the NO_ERROR branch is empty. ShowMyScore already exists in this class and is never called, so the strip is never filled. The fix is to call ShowMyScore in the success branch. It already knows how to fill the panel, or hide it when that fits. I would rather reuse it than duplicate that logic in the callback. I also need to update the OnEnable comment, which claims nothing on the success path shows the panel.

The test should build a panel with three label groups and put a stage score of 1500 in ScoreManager. After one frame it should assert that the strip is active, that the place reads "1.", that the next score is "2000" and that the gap is "500". It should also check that the rank data and LastUpdateDataTime are still updated.